When the weighted-product or scaled-piece flag list in the settings ends with a semicolon, such as "27;28;", every barcode gets treated as a scaled product. Normal barcodes like "8690000000001" must still read as regular items with quantity 1, however the list is written.

Both flag checks read a semicolon-separated setting: WeightedProductFlags in one and ScaledPieceProductFlags in the other. They split it on ';' and test whether aBarcode starts with each piece. With a plain Split(';'), a trailing or doubled semicolon produces an empty string. aBarcode.StartsWith("") is always true, so every barcode matches the first flag check it reaches. An ordinary retail barcode then gets parsed as weighted or scaled.

I'll drop empty pieces at split time with StringSplitOptions.RemoveEmptyEntries, and apply it to both loops so they behave the same. I considered skipping empty strings inside the loop, but that would add a guard in two places for the same thing. Whitespace-only entries are not addressed by this. A test should set "27;28;" and "29;" and check that "8690000000001" still reads as itself with quantity 1 and not scaled. The existing assertions for real flags should keep passing.